In the built test-call scene, clicking the three jot buttons does nothing. Only the register buttons are wired up. Each jot button should call its matching jot handler on the TestCallManager, as the scene's inspector wiring expects, so the jot flow can be exercised.

The builder creates three jot buttons with labels "Jot 1" to "Jot 3" and adds a TestCallManager that holds them as j1..j3. It then wires onClick only for RegisterButton and RegisterStrictButton, through the public gsRegister and gsRegStrict. The handlers the jot buttons need, jot1..jot3, are private, and in the inspector they are listed by name, so I can't reference them as method groups the way the register handlers are.

I'll loop over the three buttons and bind each one by name with Delegate.CreateDelegate against the calls instance, cast to UnityAction. That needs UnityEngine.Events. I prefer this to making the methods public, because the manager's surface stays as it is. The cost is that a rename only fails at runtime. CreateDelegate is called on each iteration, so each button gets its own method even though the lambda-free loop shares i. A test should click each jot button and check that the matching handler runs, and that a binding error would show up when the scene is built.